A view model should be able to hide, show, enable and update application bar items by name. Today only a view model reached by the page's existing subscription path can do this, and an update matches nothing when the name is given the way an enum member is written, such as Add_Item for an item labelled "Add item". An update without a new icon also fails instead of keeping the current icon.

When the page sets up its view model, it wires HideApplicationBarItemByName, ShowApplicationBarItemByName, EnableApplicationBarItemByName and UpdateApplicationBarItemByName only for the `vm` found by that first lookup. A view model that exposes those events through IApplicationBarViewModel is never subscribed. I'll add a second lookup with ViewModel<IApplicationBarViewModel>() and subscribe the same four handlers, following the pattern already used for IPanoramaOrPivotViewModel. I still need to check whether one view model can match both lookups. If it can, the handlers would run twice. That should do no harm for hide, show and enable, but it is worth confirming.

In the update handler, the item name is compared against item.Text.ToLower(), but Parameter1 is used as given. A name like "Add_Item" never matches. I'll lower-case it and turn underscores into spaces, which is probably what the hide and show handlers already do. Passing null for updatedIcon now throws in the Uri constructor, so I'll change the icon only when one is given. Tests should check that a view model can hide Bar.Add_Item and update it through the page, and that an update with a null icon keeps the old IconUri.